Every controller action that catches an exception and hands it to the shared `RetornaMensagemDeErro` helper on `ExceptionManager` is now broken. The helper class probably sits inside a namespace that has the same name as the class, so these calls no longer compile.

We need the FluxoAtendimento, Oficina and OrdemServico controllers to build again and keep their error handling exactly as it is today. Failures should still return the helper's status code, with 500 when it has none, plus the helper's payload. Until then, no API endpoint can be built or deployed.

Each action in this controller runs its work inside a try block. On any `System.Exception` it calls `ExceptionManager.RetornaMensagemDeErro(ex)` and takes the result's `StatusCode` and `Value`. It then returns `StatusCode(...)` with that code, or 500 when the code is null. Some actions write the fallback as `erro.StatusCode ?? 500` and others as `erro.StatusCode != null ? (int)erro.StatusCode : 500`. The outcome is the same either way.

The problem is name resolution. The controller lives in `MelveLin.Controllers.FluxoAtendimento`. If the helper class now lives in a namespace called `ExceptionManager` under `MelveLin`, the C# lookup for the simple name `ExceptionManager` probably finds that namespace first, while walking the enclosing namespaces. It would find it before any `using` directive at file level that would have brought the class in. So `ExceptionManager.RetornaMensagemDeErro` is read as "a member called RetornaMensagemDeErro inside the namespace", which does not exist. I still need to confirm where the namespace is declared, but the symptom fits.

I have a few options. I could add a `using` alias per file, reach the class through `global::`, or rename either the class or the namespace. A rename would spread beyond the controllers and change a public-facing name. An alias means editing every file's using block and adds one more indirection to read. The smallest uniform fix is to qualify each call as `ExceptionManager.ExceptionManager.RetornaMensagemDeErro`, meaning the namespace and then the class. It reads plainly and can be applied mechanically at every call site. I'll do that.

I will deliberately leave everything else in these catch blocks alone. The mixed fallback styles stay as they are, and so does the tab-indented final action. The returned `StatusCode(..., erro.Value)` stays the same too. Normalising them is a separate cleanup, and this change should not alter behaviour. The helper's return type is used as an `ObjectResult` elsewhere, so `var erro` keeps compiling as long as the method signature has not changed. I should check that.

The same fix is needed in every controller that calls the helper. That includes the other FluxoAtendimento controller and the Oficina and OrdemServico controllers, which use local names like `retorno`, `exception`, `objExcessao`, `statusMessage` and `erro`. In OrdemServico the fallback is written with `GetValueOrDefault(500)` or `StatusCodes.Status500InternalServerError`. Any unqualified call I miss will break the build, so I'll search the whole project for `RetornaMensagemDeErro` rather than rely on memory. Any file that uses `ExceptionManager` for other members needs the same look.

For verification, the first gate is simply a clean build of the whole API project. Beyond that, a test should force a dependency of one of these actions to throw. It should then assert that the response carries the status code the helper maps to and that the body equals the helper's `Value`. A second case should use an exception the helper returns with no status code, and assert the response is 500. That pins down that the qualification changes only which symbol is resolved, not what reaches the client.